When a received configuration collection for a section contains duplicate sName values among the entries that pass the identifier filter, the comparison crashes. Instead, it should report a configuration issue for that section and skip the comparison, so tracking keeps running.

Right now the method deserializes the incoming collection and runs the deserialisation callback. It then filters entries with identifierFilter on sName and calls ToDictionary keyed by sName. The existing comment already notes that ToDictionary throws on duplicate keys. So a single repeated name among the entries that pass the filter brings down the whole comparison with an exception, and the caller never gets a useful result. I want to detect duplicates before that call and return a ConfigurationIssue naming the section identifier, the same way other problems are probably reported.

The check has to use the same filter as the dictionary build. Duplicates among entries that are filtered out are harmless and must not block the comparison. I could pass a custom comparer or use a grouping that keeps the first item, but silently dropping one entry would hide bad data. Reporting it is better. I'll add a small HasDuplicateIdentifiers helper that takes the filtered names, and I'll rewrite the comment to describe the new behaviour. Tests should pin three cases: duplicates inside the filter produce the issue message, duplicates only outside the filter still compare normally, and an empty collection passes. The callback should still run before the check.